A spatial query searches a visible layer whenever that layer's name appears anywhere inside the configured query layer name. A layer named as part of a longer name, or one with an empty name, is queried too. The wanted behaviour is that only the one visible layer named exactly as the query layer, the one the query and destination forms list, is searched.

In the loop over the map's layers, the code skips everything when Commonality.strQueryLayerName is empty. Otherwise it picks any visible layer where strQueryLayerName.IndexOf(layer.Name) > -1. That is a substring test, so a layer whose name is a fragment of the configured name matches. An empty layer name always matches, because IndexOf("") returns 0. Each matching layer's class is cast to IFeatureClass and searched with pSpatialFilter, so results can come from the wrong layers and mix with the intended one.

I'll replace the substring test with exact string equality against the layer's Name and keep the Visible check. The early continue for an empty strQueryLayerName stays. I considered splitting strQueryLayerName into a list, but the forms treat it as a single layer name, so equality is the honest test. A test should pin down that a visible layer whose name is a substring of strQueryLayerName is no longer searched, that a hidden layer with the exact name is still skipped, and that the exact-name visible layer is still searched.